Every hand-written typed DataTable in the solution, including LOGENTRYDataTable, carries the same plumbing for its table name, row type, row construction and cloning. Adding or fixing a typed table means copying it again, and the copies can drift apart. Tables should declare only their columns and helpers, while rows, clones and names behave as they do today.

Right now LOGENTRYDataTable derives straight from DataTable. It sets TableName = "LOGENTRY" in its constructor and overrides GetRowType, NewRowFromBuilder and CreateInstance. These overrides return the LOGENTRYRow type, build a LOGENTRYRow and build a fresh LOGENTRYDataTable. The Dictations, DICTATION, Queue, UnknownWords, MainOperation and SubOperation tables repeat the same trio. I want one generic abstract base, TypedDataTable<TRow> where TRow : DataRow, in the Internal namespace. It passes the name to DataTable's constructor, returns typeof(TRow) and builds rows through a Func<DataRowBuilder, TRow> handed in by the subclass. I pass a constructor lambda rather than require a constructor constraint because DataRow subclasses take a DataRowBuilder, which new() cannot express.

I can drop CreateInstance. As far as I know, DataTable's default creates an instance of the runtime type through its parameterless constructor, which every table here has. That is worth confirming, since Clone and Copy depend on it. With Type gone, this file probably no longer needs using System, so the build should confirm nothing else uses it. A test should check that Clone() returns a LOGENTRYDataTable with TableName "LOGENTRY", and that NewRow() and Rows.Add yield LOGENTRYRow instances.